Tearing down the debug-form tests calls debug.Close() with nothing watching for dialogs. If closing the form brings up a message box, nobody answers it, and the test run can hang or leave a stray window behind. The helper that answers dialogs only works when a fresh instance is built around each action and disposed after it, so it can't easily cover teardown. I want one helper per test class that can answer the dialogs of any action, including the final close, and hand back the texts of the message boxes that action raised.

Today `Dialogs` takes its answers in the constructor, fills a queue, starts a 50 ms WinForms timer right away and exposes a public `Messages` list. The test class wraps it in a private `Answering` helper that builds a new `Dialogs` with `using` for each action. `Dispose` in the test class calls `debug.Close()` directly, outside any such helper. Any dialog that closing raises therefore has no timer looking for it, which is why teardown can stall.

I'll turn `Dialogs` into a long-lived object with a parameterless constructor and move the per-action work into an `Answering(action, answers)` method on it. That method clears the messages and the `answered` set, loads a new answer queue, starts the timer, runs the action, stops the timer and returns the collected texts. Then the test class keeps one `dialogs` field. Its `Click` helper and the band-change test call `dialogs.Answering`, and teardown becomes `dialogs.Answering(debug.Close)` followed by disposing `dialogs` after `main`. I could instead keep the `using`-per-action pattern and just wrap `Close` in it. But a shared instance removes the duplicated helper from the tests, and `messages` can become private, since callers only need the returned array.

Starting the timer inside `Answering` rather than in the constructor matters now that the object is a field. It is created when the test class is built, and that is probably not guaranteed to be the same thread that later runs the action. A Forms timer ticks through the message loop of the thread it was started on, and that loop needs to be the one the modal dialog spins. With no answers given, the queue is empty and the answer falls back to "OK", which is what teardown relies on. Clearing `answered` matters because a form object from an earlier action must not be skipped. While I'm in `Answer`, I'll only look for the file-name combo box when the form is a `DialogForm`, instead of collecting combo boxes for every form. The button choice stays the same: the answer text for message boxes, "Save" or "Open" for file dialogs.

The tests should pin down that `Click` still returns exactly the message texts of that click, for example a single message in the band test for both the "Yes" and the "No" answers. Messages from one action must not leak into the next. Closing the form at teardown must finish without a dialog left open.